The register forms for interstate sales, purchases within the state from registered or unregistered dealers, and interstate purchases each have an Excel import button. Nothing in the test suite checks that these imports work. A change to a sheet name, a column header, or the table mapping could break importing with no warning. I want automated coverage for each of the three forms. Each test should feed the form a workbook laid out the way that form expects, and then confirm two things: the user is told one record was imported, and the invoice ends up in that register's table.

The test class already exercises the registers through RegistersDb. The nearby test for the sale-within-state register deletes its rows from tblsalestatedetails afterwards. The Excel import path on the other register forms has no coverage, though. Each of those forms has an import button that opens openFileDialog1, reads a named worksheet, maps columns by their header text, and inserts rows for nCodeNo=1. If a header string or sheet name drifts, the import probably either refuses the file or silently skips rows. I would only find out by hand.

The three forms share one flow and differ only in their details: the form class name, the button name (cmdImport on one form, cmdimport on the others), the sheet name, the target table, and the expected column list. That points to a single Theory with InlineData rows, not three copies of the same test. I pass the columns as one pipe-separated string because attribute arguments must be constants. The lists contain commas, for example "Name of The Airport,Seaport,Land Custom", so a comma separator would not work. The headers also contain slashes, which is fine because I split on '|'. I instantiate each form by reflection from the assembly that holds FrmDetailOfSaleWithinState, under the CYLAVIK.Forms namespace. That keeps the data rows as plain strings.

I build the workbook in code with NPOI's HSSFWorkbook, so the test has no binary fixture to maintain. The file is written as an .xls under the temp path, one per table, so that parallel or repeated rows do not collide. The header row mirrors the form's expected columns exactly. The data row fills in values only where a column is known and leaves the rest empty.

A single values dictionary covers all three forms. The sale form uses "Tax Invoice Number" while the interstate purchase form uses "Tax Invoice No", so I supply both keys. The same goes for purchaser versus seller names, Gross Amount versus Taxable Amount, and Type of Sale versus Type of Purchase. The values themselves need a look against whatever validation the forms apply: commodity "Tiles", goods "VAT", dealer "Registered", an invoice date of 26/04/2009, a rate of 5, and a quantity of 3. A rejected value should show up as a failed assertion rather than a crash. Empty cells for optional columns, such as the form numbers and transport documents, are an edge case the import must tolerate. I also need to check that the date string parses under the form's date format.

For the UI, I use the existing Ui helpers: Open the form, use ChoosingFile to pre-answer the dialog, Click the button, and wrap the whole thing in TestDb.AnswerMessageBoxes to collect every message shown. The form is disposed by its using block. Before the import I delete that table's nCodeNo=1 rows, so leftovers from an earlier run cannot satisfy the check. The test starts clean and does not delete again at the end.

The test should pin down two things. First, the user sees a message containing "1 Record", so exactly one row was accepted. Second, the table holds exactly the invoice "X-1" for nCodeNo=1. I check that with group_concat(cInvoiceNo), so a duplicate insert would fail the test as well.